Several test classes each carry their own private copy of a small helper that reads a non-public instance field of a game object by reflection. The copies go by different names (read, field), and one of them even resolves the field on the object's runtime type instead of on a type passed in. Tests should share a single way of peeking at private game state, so the behaviour is consistent and there is one place to maintain it.

Today this test file defines a static read<T>(object, Type, string) that calls GetField with NonPublic | Instance on the given type and casts the value. It uses it for MapScene's hoverIndex, SpaceScene's portal, and AmbushScene's targets and numAttackers. The other test classes do the same thing under names like read and field. One version takes no Type and calls obj.GetType(). That lookup would miss a private field declared on a base class whenever the object is a subclass, because GetField with those flags does not search base types for private members. So the copies are not quite equivalent, which is a good reason to settle on one.

I'm putting a single public static Read<T>(object, Type, string) on GameFixture, since every test class already receives the fixture and calls its static helpers like Scenes. I'm keeping the explicit-type signature rather than the GetType variant. It's the form most callers already use, and it names the declaring type, as with MusicScene's track or WeaponModule's shots. In this file I delete the local helper and route each call through GameFixture.Read with the same type and field name, so behaviour shouldn't change. The GambleScene callers need typeof(GambleScene) and typeof(GambleDetailsScene) added. The existing tests are the check: the map, portal and ambush tests should pass unchanged. The BindingFlags using may become unused here, which is probably worth a look.